The continue-after-boss tests reach inside the game instead of playing it. They start the boss encounter by hand and call its kill callbacks directly, so they never check that a real run reaches the boss or that a real kill or death sets off the continue flow. There is also no coverage for the case where the hero loses a fight after an earlier win and continuing. In that case the game should offer to play on, and ending the run there should keep the win. The tests should drive the game the way a player and the test-mode panel would.

Right now the helper in these tests fetches the boss encounter from SystemLevel and calls Start on it with the current room and two nulls. Then each test calls OnBossKilled or OnHeroKilled by hand. That skips everything between a blow landing and the encounter reacting, meaning the Health component, damage sources and death handling. It also starts the fight in whatever room the hero happens to be in. The tests could pass even if a real kill never reached the encounter.

I want to start the fight the way test mode does, by opening the panel and choosing "Go to the boss now" on the Run page, and then take the encounter from SystemLevel. The host's new Panel helper covers the first step. For a death, I damage the body through its Health with a DamageInfo for 999 whose DamageSource names the attacker. I run one frame between blows and stop once IsAlive is false, with a cap of 50 tries so a body that never dies can't hang the test. The attacker matters because the game probably decides who killed whom from the source. So the boss falls to the hero, and the hero falls to the boss, which I get from GetBoss. The tests also switch from "play" to PlayAlone, which hands back the hero object. That way the tests run with a single keyboard player, matching the other suites being moved over.

The win test keeps its checks on "Keep playing?" and the attempts count. The lost-fight test keeps its check that the game is no longer active after 200 frames. The new test wins a fight, presses Return to continue, and waits 400 frames for the run to move on. It then starts a second fight and lets the hero die. The look text should then contain "keeps the win". Pressing DownArrow and then Return picks the option to end the run, assuming that option comes second. After that, the first encounter's GetWon should still be true and the game should be inactive.

I'm unsure whether GetBossEncounter hands back the same object on the second fight. The test keeps the first one only to read GetWon. The frame waits are guesses at how long the prompts take to appear, and they may need adjusting. These tests also depend on the host's Panel and PlayAlone helpers and on Unity types, so the file has to import UnityEngine.